Two calibration tests restore the "a" and "b" properties of 三甲苯 and 二甲苯 only as their final lines. When an assertion fails first, the changed coefficients leak into later tests, including a new auto-correction test. Every test should start from default coefficients no matter how earlier tests ended.

Right now the 三甲苯 test and the 二甲苯 test each end by setting "a" back to "1" and "b" back to "-4.60517" through manager.ReturnValueNodeByName. That reset runs only if every earlier assertion passes. After a failure the node keeps values such as "0.80000" and "-3.68414", or "0.50000" and "-0.80472", and the next test inherits them. Adding more test classes that read these nodes, like the new AutoCorrectTests, makes that leakage worse.

Instead of wrapping each test in try/finally, I'll move the reset into the shared setup that already loops over measurenodeSortList and sets "statue" to "1". That resets every measure node, not only the two named ones. I'll limit it to nodes with molecular > 0, since those are probably the only ones that carry calibration coefficients. Then I'll delete the trailing resets from both tests. Each test should then begin with a = "1" and b = "-4.60517", whatever test ran before it.